Deleting a category crashes whenever one of its items has no like or no wishlist entry. Items with several likes or wishlist entries also leave orphaned rows behind. Deleting a category should remove all its items, with their likes and wishlist entries, without errors.

After saving the category removal, the action loads every Item whose Catagory matches the type. For each one it calls db.Likes.First and db.wishlists.First, removes that single row, then removes the item, saving after each step. First throws when nothing matches, so an unliked or unwishlisted item aborts the whole request partway through. When an item has more than one like or wishlist entry, only one is removed and the rest are left pointing at a deleted item.

The controller already has repo, and repo.Remove(id) is the single-item delete path. Rather than patching First into FirstOrDefault and a loop here, I'll call repo.Remove(j.Id) for each item, so category deletion and single-item deletion share the same cleanup. I still need to check that repo.Remove removes all likes and wishlist rows for the item, tolerates none, and works with the same context as db. A test should delete a category whose items have zero, one and several likes and wishlist entries, and confirm none of those rows remain.